Every test class that drives the game through the console carries its own copy of the same helper: run some console commands and return what they printed. The store tests have a static one that swaps standard output on every call and builds a fresh console each time, while the run, menu and Facebook tests each keep a slightly different version. The copies have already drifted apart in how they capture output and how long the console lives. I want one shared way, used the same way in every test class, so the tests behave alike and new ones don't add another copy.

Right now the store tests use a static Play helper. Each call makes a new StringWriter, saves Console.Out, points the console at the writer, builds a new GameConsole, feeds it every command joined by newlines through Run with a StringReader and false, then restores the old output and returns the whole buffer. The run tests keep a GameConsole and a StringWriter as fields. Their Type runs Execute per command and returns only the text written after a saved offset. The menu tests make a new writer on each Start and a new console on each Type. The Facebook tests have a Play that runs Execute and returns nothing. These are four versions of one idea.

The base class, EngineTest, is the natural place for the shared helper. It already saves stdout and sets up each test. I'll give it a private GameConsole and a protected StringWriter named output, plus a protected Type that records output's current length, runs Execute for each command, and returns the text printed since that point. Returning only the new text matters. Calls like Assert.DoesNotContain("FlashSale", Type("screen")) must look only at that one screen dump, not at earlier ones still in the buffer. The base class won't redirect Console itself. A test that reads what the game prints points Console at output, and a test that doesn't care leaves it alone, as the Facebook tests do.

For the store tests, that means the constructor calls Console.SetOut(output), System.IO is no longer needed, Play goes away, and every Play becomes Type. I don't want to keep Play as a thin wrapper around Type. The goal is for all test classes to speak the same way, and the name Type is what the run and menu tests already use. The menu tests keep their reset in Start, but they now take an offset on the shared output instead of making a new writer. The run and Facebook tests drop their own fields and helpers.

One change in behaviour needs care. The old static Play built a new console for every call. Now one console lives for the whole test, so any state the console holds carries over from one Type call to the next. The store tests' gamepad cases do "connect icade" and then press buttons within a single call, so that is fine. The flash sale and supply drop tests call Type again after earlier calls, and those later commands ("wait 0.1", "screen", "wait 2") probably don't depend on console state. The other change is that commands now go through Execute one at a time instead of through Run with a reader. I should check that Run with false does no extra printing or handling that these assertions relied on.

Putting stdout back is now the base class's job. The store tests used to restore it after every call. Now output stays redirected until the test ends, so I need to confirm that EngineTest's Dispose restores the stdout it saved. The store tests also declare IDisposable themselves, and their own teardown should still chain to the base.

As for tests, the existing assertions already pin down the contract. Contains checks on the "screen" dumps and on failure messages such as "purchase of ... failed: not paid" prove that output is captured. The DoesNotContain checks on a later Type call prove that each call returns only its own text. If the offset were wrong, those would fail because of earlier screens still in the buffer.